When a page wraps a form XObject in a tagged marked-content sequence (for example a Span with MCID 7) and the form contains its own untagged BMC/EMC pair, the paths drawn after that pair lose their MCID. Visual objects extracted from the form should keep the MCID inherited from the page's tag. Without it, tagged content cannot be mapped back to the structure tree.

The form is parsed with a processor that takes the inherited MCID as keywordsCount in its constructor and stores it in previousSyncObject, while the nesting counter firstTimer always starts at 0. When an EMC arrives and firstTimer is positive, it is decremented. Whenever an EMC leaves firstTimer at 0, previousSyncObject is reset to -1. So inside a form, "/Tx BMC EMC" raises the count to 1 and then drops it back to 0, which clears the inherited tag. The existing comment even notes that an inherited MCID is cleared this way. I could special-case the reset to skip inherited tags. The simpler fix is to start firstTimer at 1 whenever keywordsCount is not -1, so the inherited tag counts as one open sequence that the form's balanced BMC/EMC pairs cannot close. That outdated comment also needs rewording.

A test should build a page whose content is "/Span << /MCID 7 >> BDC /Fm0 Do EMC" and a form holding "/Tx BMC EMC" followed by a stroked line. It should extract the visual objects and check that the single path reports MarkedContentIndex 7.